The dashboard tile view model's constructor uses parameter names that no longer match how the tile is configured: an icon kind, a model type, and background and border brush resource keys. Callers that pass named arguments break or read misleadingly. The parameter names should describe what callers actually supply.

Right now the constructor takes iconName, navViewModelType, tileBackgroundColorResourceKey and tileForegroundColorResourceKey. It copies the icon and colour values into IconName, TileBackgroundColorResourceKey and TileForegroundColorResourceKey. The values are icon kinds and brush resource keys, and the type is probably the model type behind the tile, so the old names mislead anyone building a tile. I am renaming the parameters to iconKind, modelType, backgroundBrushResourceKey and borderBrushResourceKey. I am keeping parameter order, defaults and the public properties as they are, so positional callers are not affected. The second key now gets a border-brush name but still feeds TileForegroundColorResourceKey. That pairing needs a look, and the property should perhaps be renamed separately rather than in this step.

Any caller using named arguments with the old names stops compiling, so I need to search for them and update them. Every later use of navViewModelType in the constructor body must become modelType. A test should build a tile with named arguments and check that IconName and both resource-key properties hold the values passed in.